The booster test only checks the happy path: the emulated incubator reading climbs to the boost target and the status comes back Completed. Nothing checks what happens when the CO2 reading never reaches the target. In that case the boost should keep running until its configured time limit, then report a timeout, stop, and set the stage incubator back to the requested target concentration. It should also leave the MFC flow at the value passed in. This is the path that protects a real culture when a gas supply is weak, so it needs coverage.

Right now the test builds a CV1000 device manager over the emulated misc serial port. It copies three stage-incubator entries from the loaded emulator command table into the board's dictionary: MFC target, CO2 target and current CO2. It then checks that CreateBooster(true) is disabled and CreateBooster(false) is enabled. It starts a boost at 5.1 with 180, sees SI_CO2TRGT,1,32 go out, and gets Completed from the first UpdateStatus call. That exercises only the branch where the reading has already reached the target. The timeout branch, where the booster has to give up and restore the real target, goes untested.

To reach that branch I need a reading that stays below the target. I'll stop copying the emulator's SI_CURRCO2,1 entry and put my own CmdResAct in its place that always answers 4.2. That is under both the boost concentration and the 5.1 target, so the status cannot complete. I keep the copied MFC and CO2 target entries, so the boost concentration of 32 and the later 5.1 still reach the emulated incubator and show up in Co2Concentration_pct. I'll start the boost with a flow of 150 and assert that the SI_MFCTRGT,1 response string becomes "150". That proves the second argument really reaches the MFC. The first UpdateStatus should then return Running with the concentration still at 32.

Waiting out the real BoostTimeLimit_min is not practical in a unit test. I'll keep a reference to the Co2ConcentrationBoostParameter taken from CompatibleCV1000Setting and pass that same instance to the factory. After the Running check I set BoostTimeLimit_min to 0 and sleep about 20 ms, so the elapsed time is clearly non-zero however the limit comparison is written. This only works if the booster reads the parameter when it checks the status, not when it is created. I still need to confirm that in the booster before relying on it. If it copies the value at creation, I'd have to set the limit before calling CreateBooster instead, and then the Running check would become racy.

After the timeout the test should pin down four things. UpdateStatus returns Timeout. IsBoostRunning is false. The last command sent is SI_CO2TRGT,1,5.1, and the incubator's concentration is 5.1. The MFC response string still reads "150", which fixes the current behaviour that ending a boost does not touch the flow setting. If that is meant to change later, this assertion is where it will show.

I'll drop the IsEnabled checks on CreateBooster(true) and CreateBooster(false) from this test so it stays focused on the time-limit path. The send of the 32 target is now checked through the emulator state rather than SentData, because SentData only holds the last command, and at the end that is the 5.1 restore. Covering the Completed path and the enable flag again is a separate question I still need to look at. I'm not assuming some other test already covers them.